Several test files each carry their own hand-written loop that wins a battle by playing purify dice and ending turns. The copies have drifted in their stop conditions and turn limits. I want one shared way to win a battle, so the tests stay consistent and are easier to maintain.

In this test the corrupted chest is fought with its own loop. For up to 15 turns, as long as `chest.CurrentCorruption > 0`, it clicks every purify die in the hand on `CorruptedChest/Target`, and then clicks EndTurn while the state is still `ChooseActionState`. Other tests do the same thing in different ways. One stops when `activeCorruptedAnimals` is empty, one plays only the first die per turn, and the turn caps are 5, 10 or 15. I'm putting the per-hand dice play and the turn loop into `TestGame`, where the other tests can share them.

Here the shared version stops on `EndOfBattleState` instead of on the chest's corruption. It targets the first active enemy that is still corrupted, and with only the chest in battle that should be `CorruptedChest`. Its default of 15 turns matches this loop, so the call needs no argument. The existing assertion on the chest name stays. The blessing count checked afterward should behave the same as long as the battle really reaches its end state. If a test stalls, the turn cap ends it, and later asserts expose the failure.